The settlement calculators hand back unnamed tuples, so callers have to read Item1 and Item2. The bookings calculator's result should name its parts, the value and the bookings, so that code using it reads clearly and matches the other calculators.

BookingsCalculator.Calculate currently returns an unnamed (decimal, IList(Of BookingResult)), and its shared EMPTY_RESULT has the same unnamed shape. Callers therefore get Item1 and Item2, which say nothing about which part is the sum and which is the list. I'm giving the elements names, value and bookings, in both the return type and EMPTY_RESULT. I'm also writing the type as Decimal rather than the lowercase decimal. The other calculators get matching names, with value for the decimal wherever it is a sum. The absences calculator uses factor instead. The overtime and performances calculators currently call the element [decimal], and that becomes value.

Tuple element names are only compile-time metadata, so EMPTY_RESULT is still the same shared, fixed-size empty array, and the early return when Bookings is Nothing or empty behaves as before. Callers that use Item1 and Item2 keep compiling, but they probably ought to switch to .value and .bookings. I still need to check for any caller that deconstructs the result or relied on the old [decimal] name from the other calculators. A test only has to confirm that the empty case still returns 0 and an empty list through the new names.